Markers, marker glows and labels drawn into the map buffer come out wrong. Near the left and right edges of the world, the wrapped copy of a marker either never appears or lands in the wrong place. Sprites are shifted by one row, and the top row can read past the end of the pixel data. Markers also stay flagged as locked after drawing finishes, which blocks other code that waits on them. Every marker drawing routine in this layer should lock the marker only while drawing, flip rows correctly, and place wrapped copies consistently.

Each drawing routine in MarkerLabelLayer (the main marker draw, a second similar routine, DrawMarkerGlow, and a later one near DrawBorderMarkers) follows the same outline. It reads the marker's coordinates, computes a world width for the buffer zoom, and decides from that whether the view wraps. It waits while the marker is locked, converts coordinates to tile space, copies marker pixels row by row into the buffer, and in the wrapping case draws a second copy shifted horizontally. Several small mistakes in this outline break the result.

The world width is computed as 0 shifted left by part of bufferZoom, and that is always 0. Every mirror and mirror2 comparison then tests the view width against 0 times a constant, so the wrap detection that depends on it effectively never fires. The shift has to start from 1 so mapWidth grows with zoom. I am leaving the comparison constants and masks alone here. What they mean is unclear and still needs a separate look.

The lock flag is inverted. Where a routine starts drawing after its SleepThread wait loop, it sets marker.locked to false, and at the end it sets it to true. A marker is therefore left locked after every draw, and anything spinning on that flag waits forever or needs a timeout. The flag should be set to true before drawing and cleared to false at the end. I am making that change in every routine that sets the flag, including the ones where only the closing assignment appears.

Rows are flipped with index = (h - y - 0) * w. The marker texture is stored bottom-up, and flipping a row y out of h rows needs h - y - 1. With the current expression, y equal to 0 gives h * w, which is one full row past the end of the pixel array. Every other row is copied from its neighbour, so the sprite is off by one row. Loops that start y at 1 avoid the overflow but still shift the image. I am correcting the expression everywhere it appears, in the first pass and in the wrapped pass.

The horizontal offset for the wrapped copy multiplies c.PendingView.Width by a different factor in each routine: 0, 6, 8, and 0 again. A factor of 0 draws the copy on top of the original. The other values send it well off the buffer. I am using the same factor, 2, in all routines so every drawing path behaves the same, rather than tuning each one separately. I am leaving the loop bounds that start at 0 in some places and 1 in others as they are. They skip a first row or column, but that is a separate concern.

For tests, I want a marker drawn near the world edge at a zoom where wrapping applies, and I want to check that both copies appear at the expected columns. I also want to check that marker.locked is false after each routine returns, and that a second draw of the same marker does not block. A pixel check on an asymmetric sprite should show that row 0 of the buffer matches the top row of the texture, with no out-of-range access for a marker whose drawn height equals its texture height.